The market status banner (for example "SUSPENDED" or "CLOSED") sits in a fixed-size box on the market view. That box covers the sub-result beside it and the event name below it. The status should take up only the space its text needs, so that both stay readable.

UcMarketStatus today fills itself with a docked label whose text is centred in the middle. The control has a fixed width of PrefWidth and a height that the designer sets. Because it never shrinks to fit its text, it covers the sub-result next to it and the event name under it. The designer already has GrowAndShrink on this control, so the plainest fix is to turn on AutoSize and let layout size it from the text. I won't recompute the size by hand whenever the text changes.

For the autosize to follow the text, GetPreferredSize should return the label's PreferredSize. The designer places the control 4 px above the panel's top edge, so I add 4 px of height to make up for that. I move the text to the bottom centre so it doesn't get clipped at that top edge. A test should check that the status is no taller than its text plus 4 px. It should also check that it no longer overlaps the event name or the sub-result label.